The error-logging methods in this logger can hang the whole application. Each one takes a shared lock and only releases it after the write and the size-based rollover succeed. If any of those steps throws, for example because the log file is held by another process, the disk is full, or the rename to the old-file name fails, the lock stays held. Every later attempt to log then blocks forever, and the log file may be left open. Logging failures should only lose that one entry. The lock and the file handle must always be released.

There are five logging methods in this class, and they all follow one pattern. Each builds its message, calls Monitor.Enter(_lock), and in some methods first checks File.Exists to decide whether to prepend the "New File Created" header. It then opens the file with File.AppendText, writes, closes the writer, and checks the file size with a FileInfo. When the length reaches 3145728 bytes, it calls MoveTo(strOldFile). Only after all of that does it call Monitor.Exit(_lock). Every method wraps this in an outer try/catch.

That outer catch is what makes a failure so damaging. An exception from AppendText, Write, Close, the FileInfo length check or MoveTo jumps straight to the catch and skips Monitor.Exit. The logging call returns normally, so nothing looks wrong. But _lock is still owned by that thread. The next caller on any other thread waits on Monitor.Enter with no timeout. Because _lock is shared by all the methods, one failed write blocks every kind of log entry. The StreamWriter can also stay open and keep the file handle alive until finalization. That makes the next open more likely to fail as well.

My plan is to keep Monitor.Enter where it is and put everything after it into a try, with a finally that closes the writer if it was created and then calls Monitor.Exit(_lock). I could rewrite each block as a lock statement with a using around the writer. That would come to roughly the same thing. But the class, and the sibling logging helpers elsewhere in the project, use explicit Enter/Exit, and I want the change to be easy to review as "release on every path" rather than a restructure. I keep the explicit writer.Close() inside the try so the file is flushed and closed before FileInfo reads its length and before MoveTo renames it. Calling Close a second time in the finally is harmless, because StreamWriter.Close on a closed writer does nothing. In the first method the writer is currently declared inline, so I declare it as null before the try so the finally can see it.

Several edge cases need to stay right. If AppendText itself throws, writer is still null, so the finally only releases the lock. If Write throws, the finally closes the half-used writer. If MoveTo throws, perhaps because the destination already exists, the writer is already closed and the lock is still released. In every case the exception still reaches the existing catch, so the current handling of logging errors stays the same. The header logic, the 3145728-byte threshold and the rename target do not change. Monitor.Enter stays outside the try, so a failure in Enter itself cannot lead to an Exit on a lock the thread does not hold.

The same unguarded Enter/Exit pattern appears in other logging helpers in the project, including ones using _lockSql and a static _lock shared across clsDBManager instances. Those need the same treatment so the fix is consistent. I should also check the rest of this class for any other Monitor.Enter(_lock) call outside these five methods.

A test should force a failure while the lock is held. One way is to open the log file exclusively from the test so AppendText throws. The test then makes a second logging call on another thread with a timeout and asserts that it finishes. After the failing call, the file should be openable exclusively, which shows the handle was released. A normal-path test should confirm that the header is written only when the file is new and that the file is renamed once it reaches the size limit.